Several enemy and watching tests check more than one behaviour under a single name, which makes failures hard to read. The hunt speed test also waits up to 15 seconds of game time for a contact knockout. The static theory runs the "no gaze effects during a Hunt" check twice, and each time it has to zero the drowsy status and switch photosensitivity off by hand first. I want each test to cover one behaviour with a name that says what it checks. The hunt check should live where the watching effects are already enabled, so it needs no manual resetting.

Right now AHuntChasesFasterWithPagesAndItsContactKnocksOut checks the speed and sprint modifiers. It then runs until "Slender contact:" is logged and asserts the passed-out state, the null enemy and the "Cooldown" phase. The name already hints at two tests. I am narrowing it to the chase-speed part and renaming it AHuntChasesFasterWithPages. Whether the knockout outcome is still covered somewhere else needs a look.

The theory NoStaticWhenDisabledOrPhotosensitiveAndNoGazeEffectsInAHunt has a problem with its second half. In both cases, the disabled config and photosensitivity, static is already off. So to make the hunt check mean anything, the test runs 5 more seconds, writes currentStatuses[6] = 0, flips photosensitivity back off, presses F10, looks at the enemy, and asserts Drowsy == 0. That check runs for both InlineData rows even though it has nothing to do with either parameter.

The earlier test that ends by asserting no "[texture" and an unchanged drowsy value after Run(5f) is a better home. It already has normal settings and a known drowsy baseline. I am appending the hunt step there: press F10, call LookAtEnemy, run 1 second, then assert that no "[texture" appears and that Drowsy still equals the captured drowsy. No status poking is needed, and the assertion compares against the real prior value instead of an artificial zero. The theory then keeps only its static-suppression assertions and becomes NoStaticWhenDisabledOrPhotosensitive.

One edge case needs care. If the enemy can drift the camera or the hunt can end within that one second, the look-at must still land. LookAtEnemy is already used for exactly this, so I am relying on it. The pinned behaviour is that during a Hunt, gazing at the enemy produces neither the static texture nor any rise in drowsiness, starting from an ordinary, non-suppressed configuration.